In the battle damage-info panel, the enemy list goes wrong when the enemy party has gaps. Empty NPC entries, and enemies without NPC data, are skipped. But the remaining enemies are still placed by their original position. This leaves holes or stale slots, can pair an NPC with the wrong unit's damage, and reports the full enemy count even though fewer slots are filled. Shown enemies should fill consecutive slots, each matched to its own unit's statistics, and the reported count should equal the number of slots actually shown.

The panel fills enemy slots in two places. In the first, the loop walks `npcParty` and skips entries whose `id` is 0. It still reads `otherParty.members[i]` and `_enemySlots[i]` by the raw loop index. The old comment says empty entries are skipped, so `otherParty.members` probably holds only real units. After a skipped entry, `i` runs ahead of the unit list: a later NPC is paired with the wrong unit's `unitData`, or the index runs past the end. The skipped slot index is also left untouched, so it can keep stale contents from an earlier show.

In the second, the loop walks `enemyCount` entries. It gives no slot to units whose `gdNpc.id` is 0, yet it still indexes `_enemySlots` by `i` and returns `numEnemy`. Whatever uses that return value probably sizes or lays out the panel from it, so it gets more entries than were set.

The fix is to index by the count of shown enemies rather than by position. In the first loop, `numEnemy` looks like that running count already, probably incremented further down for each shown enemy. That still needs a check before I rely on it for both `otherParty.members` and `_enemySlots`. In the second loop, `i` stays correct for `otherParty.members`, since it iterates over units, so only the slot index changes. I add a separate counter that goes up only after a slot is set, and I return it. `slot.order` keeps using `i`, so the original ordering information stays as it is.

Tests should cover an NPC party with an empty entry in the middle and one at the end. They should check that slots are contiguous from index 0, that each slot shows its own unit's damage, that no stale slot stays visible, and that the returned count equals the number of slots filled.